When a level starts, the game manager looks for the profile on the GameSettings object and quietly skips the profile's start-of-level setup if there is none. In the shipped game that profile is always present, so this fallback only lets tests build levels that no real scene looks like, and it can hide a broken setup. The level start should always initialise the profile, and the level tests should build the same objects a real level scene contains. The weapon picker test should keep showing that firing and zooming are blocked while the picker is open and work again after it closes.

Right now GameManager.Start sets IsGame, waits one frame, then looks up the object tagged GameSettings. If that object or its PlayerPreferences is missing, it leaves early. Otherwise it calls Init, resets the bucks manager and resets the level's counters. The in-game tests depend on that early exit. Level creates only GameMaster and the player rig, and the weapon picker test makes its own inactive GameSettings holding a WeaponPreferences with no prefabs. I want Start to require the profile and call Init every time. Once it does, every level a test builds has to contain what Init looks for: the profile on GameSettings, plus the tagged bucks and OM managers and the HUD's support pulsing manager.

I'll put that setup in one shared base helper that builds those managers and then the profile, and have Level call it before it creates GameMaster. Level also takes an optional setUp callback and passes it through, so a test can add components to GameSettings before the object wakes. The picker test then adds its WeaponPreferences that way and stops creating its own GameSettings. If it kept its own, there would be two objects tagged GameSettings, and FindWithTag could return either one. That is the edge case I have to avoid.

I'm also narrowing the picker test to what the picker does to the player. While the picker is open, clicks must not fire and the camera's field of view must stay the same. After Deactivate, a click fires and the zoom narrows the view. The IsGame, pause, time scale and bonus score checks are about the game manager rather than the picker, so I'm dropping them from this test. The IsGame comment should also say that nothing in the game sets it back to false. Other tests that build a level or a profile by hand, such as the achievement and HUD tests, probably need the same shared setup, and each one still needs a look.